Importing a text or Excel file from the File menu has no visible result. The import dialog opens, the user picks a file and confirms, but no new sheet with the data appears in the open book. Imported data should arrive as a new sheet in the active book, for text and Excel imports alike. Several other everyday book features also lack end-to-end UI coverage: file properties with a password, saving to the other formats, copy, paste, fill, go to and comments. These should be covered so that regressions like the import one are caught.

In the main form's command handler, "tsbFileImportText" and "tsbFileImportExcel" are two nearly identical branches. Each builds a frmImport over ActiveData with an ieType of ieMode.SheetText or ieMode.SheetExcel, calls ShowDialog, and throws the result away. Whatever sheet the dialog builds is never put into the book, so a confirmed import probably leaves the workbook unchanged. The dialog appears to keep its result in mSheet, so the handler has to take it from there.

I'll merge the two cases into one branch. The mode comes from key with If(key = "tsbFileImportText", ieMode.SheetText, ieMode.SheetExcel), and the branch calls ActiveData.NewSheet(dlg.mSheet) only when ShowDialog returns DialogResult.OK and ActiveData is not Nothing. I could make frmImport insert the sheet itself, but the dialog only knows the data it was handed. Keeping the "where does it go" decision in the caller matches how the other File commands work. Cancel must add nothing. The Nothing check covers an import started with no book open. It is worth checking whether that case can reach this point at all.

The regression test creates a book, starts the import on the window thread, fills txtFileName with a small tab-separated file, and confirms. It then expects the active sheet's column header to read "x" and cells to hold "2.5" and "v". Before confirming, the test flips chkImportHeadersVariable off and back on. That is probably what makes the dialog re-read the file with headers-as-variables before OK. I should confirm that setting the checkbox straight to True would not trigger that re-read.

Existing helpers in the test class are not enough for every flow. App.Dialog appears to handle a single modal. File properties with a new password opens a second modal, a confirmation frmPassword, on top of frmFileProperty. So I'm adding Start, which wraps App.Main.BeginInvoke, and Find(Of T), which polls Application.OpenForms for a visible form of that type. Find tries up to 150 times with a 200 ms sleep and then waits 500 ms so the form can finish loading. If nothing appears it throws a TimeoutException named after the type. EndInvoke on the returned handles makes sure both dialogs have really closed before the test asserts.

The password test also pins the open path. A wrong entry must give a message, the password dialog must stay visible, and cancelling must make OpenDocument return Nothing. The right password must open the book with its title and data. The save test loops over xlsx, xls, txt, csv, htm, pdf and xml. For each it checks the file exists, and it spot-checks the csv, htm and pdf contents. It also checks that the book's name ends as "out.txt", because csv, htm, pdf and xml are exports that leave the name alone. It reopens the xlsx and expects closing a book kept in a non-native format to ask a question.

The editing test covers copy, paste, fill, frmGoto (row 3, column index 1 should land on active cell 2,1), and frmComment. For the comment it expects " note " to be stored trimmed as "note". Each test ends by closing its book. The editing test first calls SetChange(False), so closing doesn't stop on a save prompt and block the next test.